Doc comments in the scene director's base motion mode helper still mention "V7", an internal version label that means nothing to someone reading the code later. Please reword them so they describe the current behaviour without version tags. Runtime behaviour should not change.

Two XML doc comments in SceneDirectorBaseMotionModeHelper cite "V7". One is on Resolve, which says Smooth is the default and Deep Motion is active only when explicitly selected. The other is on ApplyToEffectParams, which describes the anti-ghost rule: keep camera drift separate from depth pressure, and keep the source copy visible. The rules are still correct. The version label just ties them to a release name that will go stale and confuse readers. I'll drop "V7", rewording the Resolve sentence to "Smooth is deliberately the default" and keeping the rest as it is, so the documented contract stays exactly the same.

This touches only comments. Resolve and ApplyToEffectParams keep their bodies and signatures, so there is nothing new to test, and existing tests should pass as they do now. Other files probably carry the same kind of version mentions. I still need to search the project for other "V7" references in comments so the cleanup is consistent, while leaving alone any identifiers or user-facing strings that code depends on.